The bento pool transfer export breaks on some rows. When a BENTOPOOLTRANSFERNO or TRANSFERBENTOPOOLTRANSFERNO value has exactly six digits, the detail and summary builders crash instead of producing the file. Separately, rows whose TRANSFERREASON is "SRT" but stored with trailing spaces are not recognised as SRT, so their quantity is formatted the non-SRT way. Both problems produce failed runs or wrong output in a regulated transfer file. Six-digit transfer numbers should be handled without an exception, and padded "SRT" reasons should be treated the same as unpadded ones.

In three places the code takes a transfer number, converts it to an int and back to a trimmed string, and checks that its length is at least 6. It then takes Substring(4, 3), three characters starting at index 4, as the serial part. Two of these are in the detail layout, one for BENTOPOOLTRANSFERNO and one for TRANSFERBENTOPOOLTRANSFERNO. The third is in the summary, which always prefixes the serial with the financial-year digits from gcFinancialyear. In the detail branches, the first four characters are also compared with gnFinancialyear to decide how lcTransferno and lcTransact are built.

The guard and the slice do not agree. Substring(4, 3) needs at least seven characters. A six-digit number passes the current check and then throws ArgumentOutOfRangeException, which ends the export for that run. The fix is to make the guard match what the code reads: require a length of at least 7 in all three places. Six-digit values then fall into whatever path already exists for numbers that fail the guard. I still need to confirm that path gives sensible output for them, but it avoids the crash.

I could instead loosen the slice, for example by taking whatever characters remain after index 4, or by padding the number. That would quietly change what ends up in a fixed-layout field and would invent a serial format the rest of the code does not expect. Tightening the condition keeps the meaning "a year followed by a three-digit serial" and changes nothing for numbers of seven or more digits. Those still take exactly the same substrings as now. I am keeping the edit to the comparison in each of the three places and not pulling out a helper, so the change stays easy to review against the layouts.

The second issue is the TRANSFERREASON comparison in the detail and summary quantity blocks. The value is compared with "SRT" exactly. If the column is fixed-width or padded, "SRT " fails that test and the row takes the non-SRT quantity formatting, which uses HOLDING and HOLDING times FACEVALUE. Trimming the converted string before the comparison fixes this. Convert.ToString turns DBNull into an empty string, so calling Trim on it stays safe. I am not adding case-insensitive matching, because nothing suggests lower-case reasons occur, and widening the match could change which rows are treated as SRT. It is worth checking whether other TRANSFERREASON comparisons elsewhere in the file have the same padding problem.

There are some edge cases. Convert.ToInt32 drops leading zeros, so a stored value like "0012345" becomes five characters and now fails the guard. Before this change it would also have failed the guard, with a length of five, so this is no worse. A negative number would count its minus sign toward the length. That is unlikely for these identifiers, and I am leaving that behaviour alone. The inner year check in the detail path slices the raw trimmed string rather than the int form. For normal seven-digit values the two forms are the same, so the tightened guard does not change that.

Tests should cover the following. A six-digit BENTOPOOLTRANSFERNO and a six-digit TRANSFERBENTOPOOLTRANSFERNO no longer throw in either the detail or the summary output. A seven-digit number gives the same lcTransferno and lcTransact as before, both when its year matches gnFinancialyear and when it does not. A TRANSFERREASON of "SRT " with trailing spaces produces the SRT quantity formatting in both layouts. A reason like "XYZ" still takes the non-SRT path.